The slow-cause tooltips and the settings tabs are awkward to work with. The static setup builds a tooltip table for each slow-cause combination, but that table has no proper home in the class. The options screen picks its tabs by bare numbers. I want the tooltips built once and kept for reuse, and the tabs referred to by name so that reordering them cannot break things silently.

The static constructor already assigns SlowTips from MakeSlowTips(), so the class needs a field for it. A private static readonly string array works, because a readonly static may be assigned in the static constructor. I'll document it as indexed by the SlowCause mask value. That means MakeSlowTips must probably return an entry for every possible mask combination, not just each single flag. I'll check that, and whether lookups could ever index past the end.

For the settings screen, TabNames lists Sonido, Pantalla y efectos, Controles, Contenido and Juego, and it must match TabIcons in length and order. Instead of scattering integer indices, I'll add a private enum whose members follow that same order: Sound, Display, Controls, Content, Game. The code that switches on the selected tab still needs a look and should be converted to use it. A test should check that the enum's member count equals TabNames.Length and TabIcons.Length, and that the tooltip table covers every mask value.